The print model's check that decides whether the EBRCB coverage section is offered works against the wrong estimate and accumulation layer. It reaches for the generic core-project accumulation, state and selection types, and casts the estimate data to a base class. It does not use what Ixrerio's own estimate data and business layer provide. The print module should build and run on Ixrerio's accumulation and print settings. That way the coverage-disabling filter check, and the per-coverage EBRCB tokens it reads, match what Ixrerio actually accumulates and prints.

When EBRCB is available, this block runs a trimmed coverages and loss-recap accumulation to find filters that disable coverage. Today it builds a ProjAmounts from the estimate, a general data provider and a company type dug out of Xm8State through an ICoreState cast. It wraps that in a TokenSerializer and copies the print selections into the accumulation settings. Those selections are activities, categories and coverages. It reads the "print all" decisions by casting _estData to EstDataBase, and it reads the marked activities and categories through the SelectedActivities and SelectedCategories properties. For "all categories" it passes an empty ReadOnlySet. The coverage order for the token suffixes comes from EstimateDoc.FillWithAllCoverages.

All of that is the shape of the shared core-project API, not Ixrerio's. Ixrerio's estimate data exposes ShouldAllActivitiesPrint, ShouldAllCategoriesPrint and ShouldAllCoveragesPrint directly, so the casts are unnecessary. Its print settings hand out selections through GetSelectedActivities and GetCategoriesSelected, and it uses KeyList rather than ReadOnlySet. Ixrerio also has its own accumulator and serializer, Ixrerio.Busi.ProjAccum.ProjAmounts and Ixrerio.Busi.TokenSerializer. The accumulator takes just the estimate and the ignore flags, so the data-provider and company-type plumbing, and the Xm imports behind it, fall away. The Rpt.DataReports.Data import is probably no longer needed either.

Jalterel.Core.Project.Accumulation and Jalterel.Core.Project.Report stay imported for other uses in the file. So I fully qualify the Ixrerio ProjAmounts and TokenSerializer instead of juggling usings; a bare name would be ambiguous or bind to the core type. I'm leaving ProjAmountsIgnore unqualified, but I still need to confirm it resolves to a type the Ixrerio constructor accepts. The comment about building the serializer before Accumulate has to stay true: both must share the one ProjAmounts instance, and the construction order stays as it is. The swallowed MemberAccessException path is untouched.

The edge cases sit in the selections and the coverage order. When all categories print, AllCategories is true and MarkedCats becomes an empty KeyList, which must still read as "no constraint". When activities are marked, only the marked ones should feed accumulation. The coverage order now comes from covOrder.SetAllCoverages(_estData.EstimateDoc). It must list coverages in the same order the old fill did. Otherwise the one-based suffixes drift: an ID at index 2 reads COV_EBRCB_RCV_3, and a missing ID (IndexOf giving -1, plus one is 0) falls back to the first coverage. A different ordering would silently read the wrong coverage's totals.

The rest of the print module moves the same way. The model's scenario list goes through QuickLookup. Marked activities are written back with PutSelectedActivities. The removal category uses Ixrerio's fixed "DMO" code. Coverage filters are cast to Ixrerio's own CoveragePrintFilter. The presenter picks up the matching signatures and types. Those edits have to land together for the module to compile.

A test should build an estimate with several coverages, marked and unmarked activities, and selected categories, then confirm three things. First, accumulation respects each filter. Second, an "all categories" estimate accumulates everything. Third, the EBRCB token suffix for each coverage matches its one-based position in the order that SetAllCoverages produces, including the fallback to the first coverage when an ID is absent.